A zone whose type is "Car Parking" is created in Revit only as a zone volume, not as a parking surface like a parkingLot object. It should get the parking surface as well, with the same Zone Type value a parkingLot gets, so every car park in a model shows up as parking.

In RevitFactory, an object of type "zone" goes into its own block. Per the comment there, every zone returns from that block whether it is created or skipped, so the generic-surface and parking checks below never see it. A car parking zone therefore never reaches the parking path. I plan to exclude zones that IsParkingLotElement matches from that early block, so the parking check takes them. This is narrower than reordering the checks or adding parking logic inside the zone block. It means IsParkingLotElement has to recognise a zone typed "Car Parking"; I still need to check that it does. The comment needs updating too.

The test expects "Car Park P2" to appear as a parking shape and also as "Car Park P2 (Spatial Volume)". So I need to confirm the parking path still produces the zone's spatial volume, since the early block no longer runs for it. The test also pins P2's Zone Type to the value on parkingLot P1.